The device search and the "send to device" feature do nothing once started. After clicking gl, the list of found devices never appears and the faded screen never comes back. Dragging a track onto a device never sends it the player's state. Both should work end to end.

In the constructor, aa, ab and z are created with a one-second interval, and the comment already says who starts them: ArtistMouseUp and FadeAll start aa and ab, Track_MouseDown starts z, and MMUp stops z. None of them has a Tick handler, so starting them does nothing. The countdown never finishes, LoadTrackList is never called after the search, am probably stays set so gl can't search again, and a chosen device never receives anything. I'll give each timer a handler. aa counts bj down and stops at zero, then lists the devices. ab waits for bj to reach zero, then clears am and calls FadeAllBack. z calls setOveraged(bs) each second.

I'm wiring the handlers here, next to the intervals, rather than at each Start call. Starts can happen more than once, and adding the handler again each time would make it fire several times per tick. The comment needs to say what each timer now does. ab depends on bj being counted down by aa, so aa must still be running while ab waits; that needs a look. A test should check that aa stops and LoadTrackList is called exactly once when bj reaches zero, that ab only restores the screen after that, and that z sends to bs once per tick until MMUp stops it.